Screen readers and UI automation tools can't interact with individual cells in the grid. Cells don't report that they can be invoked. Their runtime IDs are also built from only a fixed constant and the row index, so cells in the same row clash and can't be told apart. Each cell needs a unique identity and should be invocable.

The cell's UI Automation provider currently returns null from GetPatternProvider for every pattern id, so clients see no supported patterns. Its GetRuntimeId returns a fixed 3 plus _rowIndex. Every cell in a row therefore gets the same runtime id, and the id carries nothing from its parent. Automation clients rely on runtime ids to track elements, so duplicates make cells ambiguous. I'll answer InvokePatternIdentifiers.Pattern.Id by returning this. That only makes sense if the class actually implements IInvokeProvider, which I still need to check. If it doesn't, Invoke has to be added in this file.

For the id, I'll take the _parent's runtime id, cast to IRawElementProviderFragment, and append _colIndex. This assumes the parent is a row fragment whose own id already includes the row index. I need to confirm that, or the row will be lost from the id. Concat and ToArray need System.Linq in scope. A test should check that two cells in one row give distinct runtime ids, that the same cell in different rows differs too, and that the Invoke pattern query returns non-null while other patterns still return null.